When the placard list shrinks from more than four placards to four or fewer, the placard area does not recover. It should hide the scroll bar, go back to the first row and draw all four placards again, as it does for a fresh small list.

When there are more than four placards, the layout code shows PlacardingvScrollBar and sets its Maximum to the number of rows minus one. It then reads g_scrollPos from the bar's Value. With four or fewer placards, nothing touches the bar. So if the user had scrolled down earlier, Maximum and Value keep their old row numbers. g_scrollPos then points past the only row there is, and the four placards are not laid out from the first row. I want to reset the range in an else branch by setting Maximum to 0. That also clamps Value back to the new Maximum, which is 0, and g_scrollPos is still read after that. I prefer this over only zeroing Value, because a stale Maximum could later leave a scrolled position behind again. I will extend the comment to match.

The existing test already covers the multi-row case. I will continue it in HMTreeView: select and remove entries through the toolbar until four placards remain. Then I assert that NoPlcrdngRqrdMsg reads "4 placards required.", that the bar is not visible, and that g_PlacardPosList holds exactly four positions, so all four are drawn again.